The main form's code is very hard to follow because many fields, controls and methods have names that say something other than what they do. Flags named as if they were filter, error or login state are really "this worker thread is running" markers. The update-offer controls are called filter controls, and the send-log handler is called a confirm click. Anyone reading the shutdown wait, the database-sync restart or the update download is misled. I want every member named for its real role, so the form can be maintained safely. Runtime behaviour must stay exactly as it is now.

Today the form starts a group of long-running threads. Each one seems to set a bool field while it runs. The shutdown path sets stopRequested, saves the splitter distance and zoom, and then waits up to 30 × 100 ms while any of hasActiveFilter, errorShown, isBusy, isDatabaseOnline, isLogging, isLoggingIn or isLoading is true. Read literally, that loop waits on filter, error, busy and login state, which makes no sense for a shutdown. Going by how the threads are started, these are really the running markers for the scanner, the measurement cycle, the uploader, the database sync, the statistics loop, the raw reader and the monitor loop.

The same confusion runs through the rest of the form. WaitAndStartWorker2 waits up to 10 × 100 ms, gives up early if a stop is requested, and starts RunMonitorLoop2 only when isDatabaseOnline is false. In practice it restarts the database sync thread if that thread is not already running. OnConfirmClick asks for confirmation, uploads the log on a thread and hides exportCsvButton, which is really the send-log button. ShowVersionInfo shows filterButton and filterLabel with lastSent appended. Those are the download button, the version label and the latest version string, and OnDownloadClick puts that same value into the download URL. OpenLinkAndExit takes an exe path and runs an installer.

I will treat this as a pure rename. I will not restructure the logic. Every rename has to be one-to-one, so each condition checks exactly the same underlying field as before. The flag declarations get renamed in step: hasActiveFilter to isScanning, errorShown to isMeasuring, isBusy to isUploading, isLogging to isStatsLoopRunning, isDatabaseOnline to isDatabaseSyncRunning, isLoggingIn to isRawReaderRunning and isLoading to isMonitorLoopRunning. Then the shutdown condition names the same seven fields in their new form. The restart method becomes WaitAndRestartDatabaseSync, RunMonitorLoop2 becomes RunDatabaseSync, and RunMonitorLoop becomes RunRawReader. I could have collapsed the flags into one counter or an enum, but that would change the shutdown semantics, and that is not what this task is about.

Other renames come along: columnLayout becomes liveChart, and it needs to match where its zoom is saved and where SetData is called at start-up. The refresh call inside the port-polling path moves from MainForm.RefreshDelegate/OnPollTick to RefreshHandler/RefreshNow. I need to check that the delegate type and target method are renamed wherever they are declared, with the same signature. The designer code probably wires Click events to OnConfirmClick and declares the renamed buttons and labels, so those references have to move too. Otherwise the build fails, or worse, a handler silently drops off. The other partial files that use lastSent, hasPendingError, isBusy2 and the other state fields need the same treatment.

For edge cases: anything that looks members up by string name would break without a compile error. That includes reflection, a settings key or a resource named after a control. I need to search for such string uses of the old names. AppSettings.ColumnLayout and SplitterDistance keep their names, so the saved settings stay compatible. The WaitAndRestartDatabaseSync timing, the log message ids, and the download URL built from the version string all stay the same.

A test should pin down that behaviour is unchanged. Shutdown should keep waiting while any of the seven running flags is set, and return once all are clear or the 30 ticks run out. The sync restart should start a new sync thread only when isDatabaseSyncRunning is false. Confirming the send-log dialog should start the upload and hide sendLogButton, and cancelling should do neither. Beyond that, a clean build and a start-stop run of the form are the main checks.